The report-stream base class and its subclasses still declare set-list parameters and return types through the opaque alias zPgZ rather than the real type DataSetGroup. Callers have to trace the alias to learn what they get back. The signatures should name DataSetGroup directly so the API reads clearly.

Today zBgZ declares GetSetListByAliasID, addList and getSetList in terms of zPgZ. That name is only a global using alias for DataSetGroup. ztgZ overrides these methods and keeps its list in an OZList<zPgZ>. The data-manager service code and OZReportTemplate hold the results in zPgZ locals. Nothing is wrong at runtime, because the alias resolves to the same type. The cost is readability: every reader has to look up what zPgZ means. I want to remove the global alias outright, not keep it alongside the real name. If it stays, two spellings of one type can creep back in.

Once the alias is gone, every use must change together or the build breaks. That covers the abstract declarations, the ztgZ overrides and its field, the service switch case that calls getSetList, DataSetOf, and the OZReportTemplate locals. Other files that use zPgZ probably exist and still need a search. Behaviour should be identical. A clean compile with no remaining references to zPgZ is the main check. Existing tests that look up set lists by name and by alias id should pass unchanged.